The shell tests cover the department bar, drawer menu, toolbar and home page, but nothing checks the drawer's "Country / Region" picker. A user picks a country there, the app restarts, and from then on it should use that country's catalogue. A test is wanted that picks Ireland, sees the app restart into Irish settings, and confirms the drawer then shows Ireland. It should then switch back to the United Kingdom, so later jobs still run against the UK catalogue.

The file holds the J4–J5 shell jobs and has an `Items` helper that reads a list's rows as joined text, but none of its jobs opens the country picker. Choosing a country starts a fresh start activity rather than moving within the current screen, so I can't just wait for a fragment. I'll record how many intents `AndroidRuntime.StartedIntents` holds before the tap. Then I'll wait for a later one whose component is `StartPhoneActivity`. For the drawer row I'll look up "Country / Region" in `drawer_listview` rather than hard-code a position, since the menu's order may change. `Until` waits on a non-zero value, so I add one to the index and take it off again. That way a missing row (index -1) reads as "keep waiting".

To prove the new settings took hold, I'll read `ClientSession.Current.catalogueService.BaseAddress`. It should hold `/catalogue/v3/{code}/`, because other jobs build category addresses like `/catalogue/v3/gb/en-gb/...`. After the Irish restart I'll also check that `countryTextView` reads "Ireland". Then the same steps run again for the United Kingdom with "gb". This second pick is the edge case that matters: if the test stops in Ireland, every later job that expects UK paths and £ prices breaks. `app.ChooseCountry` probably needs to exist or be checked in the fixture. The file's header comment should also name J2 and the picker.